Playing time and stone-soldier kills are not reliably kept in a save slot over real play. The saves a player actually hits, when crossing a region barrier into the next region and when continuing into the next chapter after one completes, should hold the time played and the kill count up to that point. A later run on the same save should go on from those values. Today the achievement test only checks a direct save call, so the real save points are untested. Totals must keep growing across regions, chapters and runs, because achievements depend on them.

Right now `onslaughtMain.SetPlayingTime` does not record anything. It reads the slot's saved playing time into `mAchievements.PlayingTime` (unless `Options.IgnorePersistentData`). It then resets the stone-soldier, vase and hazard counts from the slot. Its name suggests it stores the running time, but it pulls the saved values back in. Wherever it runs on the way to a save, probably at a region or chapter start, it would roll the running counters back to the last save. Time and kills since then would be dropped. The test never sees this because it calls `TriggerSave(null)` directly.

My plan is to make `SetPlayingTime` write the running time into the slot with `mPersist.SetPlayingTime(mPersist.mCurrentSlot, mAchievements.PlayingTime)`. The loading moves to the one place where the player is built from the save slot, next to the copy of health and experience. There I set `PlayingTime` from `GetPlayingTime(currentslot)` and reset the three counts from that slot. Loading then happens once per character copy, not on every save. That spot no longer checks `IgnorePersistentData` before taking the saved time. I still need to check whether that matters for callers that set it. I also need to confirm whether the copy happens again on region or chapter loads within a run; if it does, the reload there must match what was just saved.

The test has to go through the real paths. The scene helper needs more: `Build` takes a region count and presses Select until any level is requested, so Continue can land in chapter 2. The chapter and region setup split out so the test can bring in `chapter2` and later regions. In the test, a small helper places a trigger with `loadRegionBarrier` under the current region, at the player's position, and then brings in the named next region.

The test should pin down three saves. At region 2's start, the slot's region is `chapter1_Region2`, playing time is between 33 and 38 seconds, and soldier kills are 2. After `ChapterComplete`, some frames and Select, the first chapter-2 save names `chapter2_Region1`, keeps the kills at 2, and has a time between the earlier value and six seconds more. A fresh run on the same data folder, after one more kill and a barrier crossing, shows time 2 to 5 seconds past that and 3 kills. This also shows the load point picks up the saved counts.